The message types used between UI components (FullShieldWindowMsg and its relatives, the message direction and the numeric message codes) are scattered across InterSource and the global namespace. They should be grouped under one namespace so callers reach them consistently and the code stays maintainable.

Right now NewLogin builds an InterSource.Msgparam for SHOW_SERVER_LIST and sets its direction through InterSource.Msgparam.Direction.NEGATIVE. That means Direction is nested inside Msgparam. Elsewhere, the message codes such as SmallMenu1 and TEAM sit directly on InterSource, and FullShieldWindowMsg is sometimes written fully qualified as InterMsg.FullShieldWindowMsg. I am pulling these into the InterMsg namespace. Direction becomes a sibling of Msgparam, reached as InterSource.Direction, and the codes move into InterSource.MsgCode. Adding a using for InterMsg in each consumer is cheaper and reads better than fully qualifying every FullShieldWindowMsg, so this file gains that directive.

Every file that touches these types needs the same treatment: the using directive, Direction's new path, and MsgCode-prefixed case labels in the UIMsgReceive switch. What other callers still reference has to be checked, because any missed reference breaks compilation. No behaviour changes, so the real check is a clean build.